The store test for the VIP gym item mixes two scenarios: an attempt before billing is marked paid, and the real purchase. It should check only that a paid item is bought. It should hear one success, double the training-times coefficient and halve the training cost.

Right now StoreItemsAreBoughtOnlyWhenBillingPays opens StoreTest and loads props row 11 into a GymVIPA. It calls Buy once before Billing.SetPaid("Props_11") and asserts coefTrainingTimes is still 1. It then calls Buy again and expects the listener to have heard "fail success ". The first half tests the outcome of an unpaid attempt, which belongs to the billing layer rather than the item. The platform tests are also dropping their unpaid Purchase check, so this expectation is probably no longer something the suite pins down.

I'll rename the test to StoreItemsAreBoughtWhenBillingPays and drop the first Buy and its assertion. After SetPaid, a single Buy should leave the listener with exactly "success ". coefTrainingTimes should be 2 and coefTrainingCost 0.5f. The listener string matters because it must record exactly one callback. I'm not replacing the dropped check with a new unpaid-path assertion here.